The Oncologist can throw a healing potion when the reticule is green even if she has less than 15 Science, so Science goes below zero. Separately, restoring mana while a Research charge is free can leave Science above 100. Both should stay within 0 to 100.

On the B press, the throw is gated only on myReticule.MyDisplayMode being Green, and then Science -= 15 runs regardless of how much Science is left, so a low Science value goes negative. I'm adding Science >= 15 to the same condition rather than clamping after subtracting, because a clamp would still let the potion be thrown for free. Targeting is still cleared either way, as the comment says. A value of exactly 15 should still allow a throw.

In the mana-restore path, when research < 3, research is incremented and science is set to amountOfMana - dif. A large restore can make that leftover exceed 100. I'll cap it with Math.Min at 100 and update the comment to match. The else branch should probably be checked for the same overflow. Tests should cover a throw attempt at Science 14 versus 15, and a restore whose leftover exceeds 100.